The share-bonus code in the Common namespace has misspelled local variable names. In the share check, the flag that says whether the player can get the reward reads "canGetRewatd". In the method that saves the share bonus time, the formatted date string is called "dataTimeStr". Nearby review-reward and pool-padding code has similar typos and vague names: "tommrow", "dispayDate" and "sa". These names slow readers down and make searches miss. Please rename them to correct, descriptive names. Behaviour, saved keys and logged text must stay exactly as they are.

In Check, the local from CanGetReward() is stored as canGetRewatd. That local is used in several places. It goes into the Debug.Log line. It picks the dialog main text and the OK button text between the SSShareReward and SSShare entries. Inside the dialog callback it decides whether isPlayerConfirmShare becomes true. In SaveSSShareBonusGetTime, the result of time.ToStringForSave(time.Now()) is held in dataTimeStr and then passed to SaveManager under KEY_PLAYER_SS_SHARE_BONUS_GET_DATETIME. Both names are plain typos: "Rewatd" should be "Reward", and "data" should be "date".

The fix is a straight rename to canGetReward and dateTimeStr. Every reference inside each method has to be updated together, and that includes the lambda that captures the flag. Both are locals, so nothing outside the method can depend on their names. The Japanese log message, the format arguments (EmojiTag.RareCoin, 3) and the save key all stay the same. I am not touching how the reward flow is structured, for example cb(false) being called at once. This is purely about readability, so mixing in behaviour changes would make it harder to review.

The same clean-up belongs in the sibling files. In the review display-date setter, tommrow is misleading because addDay may not be 1, so displayDate and displayDateStr describe it better. dispayDate in the review reward check becomes displayDate. In the pool padding, sa becomes fillCount, and its comment needs the new name too. No new test is needed beyond confirming the project still compiles. Existing behaviour checks, such as the dialog text choice and the saved timestamp key, should pass unchanged.